Traceroute fails under Mono after the first hop. The second probe is rejected because the shared Ping object still counts as busy. Every hop up to the maximum should be probed in turn, as it already works on .NET, so that users get a full route on Mono too.

RunAsync resolves the target once. It creates a single Ping before the TTL loop and reuses it for every probe, from ttl 1 up to MaxHops. Each SendPingAsync is awaited through WaitAsync(cancellationToken). Mono's Ping probably clears its internal busy flag only after the awaited task has finished. The next iteration can start before that, so SendPingAsync on the same instance probably throws because an operation still seems to be in progress. That is why only the first hop works.

I could try to delay or retry until the instance is free, but that depends on Mono's timing and adds latency. Making a fresh Ping inside the loop is simpler, and a `using` declaration there disposes it at the end of each iteration. The buffer and the per-ttl PingOptions stay as they are. A short comment should say why the object is not shared, so nobody hoists it back out of the loop. A test should show that several consecutive hops each report progress without an invalid-operation error, and that cancellation still stops the loop.